When a player picks a new outfit on the outfits page and then starts a level, the player model in the level does not reliably appear in the equipped skin. The chosen skin should be worn as soon as the level's player spawns, so what players pick in the menu is what they see in play. A regression test should cover this end to end.

SkinController has AdoptSkinByName, which looks up the entry by name in SkinManager's table for its m_SkinType and records it as the current entry. But nothing makes a freshly spawned controller apply the skin saved in player prefs on its own, so a level's player probably keeps whatever the prefab had enabled. I'll give SkinController an Awake that calls AdoptSkinByName(GetCurrentSkinInPlayerPref(m_SkinType)). Doing it in Awake means the skin is on as soon as the controller wakes, and the outfits page can still dress its previews after that. Patching each level's scene setup instead would scatter the fix.

The carousel test already drives the outfits page, so I'll extend it. A helper registers a fake W1_L1 scene. It calls LevelScene.Singletons() and adds a "Player" SkinController with one SkinnedMeshRenderer child per name in Scenes.Skins. It then starts level 0 through TimelineManager, waits until W1_L1 is loaded and the loading screen is hidden, and reads the renderer names under the controller. Finally it returns to the lobby through Launcher.OpenLobby and waits for the home page. The test should pin down two things: the player wears only "Default" before any change, and after clicking the second outfits item it wears only "Ruby". That also proves the unused skins are switched off.